The party narration describes a bomb as "flies out" or "explodes at …" whenever that bomb has no model. That test is meant to catch the MiniBombs scattered by a Fragmentation bomb, but it also catches other bombs with no model, so the log gets wrong lines such as "bomb of blue (p2) explodes". Only real MiniBombs should be narrated this way.

The narration switch picks a sentence by bomb type. The TeleGuided and targeted AutoAimBomb cases come first, and the last case catches any BombBehavior whose Model is null, treating it as a fragment. A null Model is only a side effect of how fragments are spawned, not what makes them fragments. Any other bomb that ends up with no model, probably because of how bombs are now created elsewhere, is reported as flying out and exploding. The AutoAim scenario shows this with the stray "bomb of blue (p2) explodes" line. I will compare Model with HostGame.Assets.Bombs["MiniBomb"] instead. That names the asset directly, and it fails to match any other bomb that happens to lack a model.

The asset lookup has to find a "MiniBomb" key in the bomb assets, so I need to check that this key really exists. The Fragmentation row must still show exactly four "flies out" lines and then "MiniBomb of blue (p2) explodes". The AutoAim expectations change to the throw line and the kill. I also need to check that no other narration depended on a null Model.